JSON-RPC error codes are written as bare integers like -32001, -32002, -32602 and -32603 in many places across the CRPC code: property get/set, request handling and parameter casting. That makes their meaning hard to read and easy to get wrong. The codes should come from one named, shared definition, and the values sent to clients must not change.

In this property-read handler, three failures build a JSONRPCError with literal codes. A property that exists but cannot be read and a property that is not found both use -32001 and differ only in their message. A missing object uses -32002. The same habit repeats in other places. The property writer uses -32001, the request dispatcher uses -32603 for caught exceptions, and the UInt32, UInt64 and Byte casters throw CrpcJsonException with -32602. Nothing ties these numbers together, so a typo would go unnoticed.

I'll refer to named members of a JsonRpc2Errors group under CrpcConstants: IMPL_SERVER_PROPERTY_NOT_AVAILABLE, IMPL_SERVER_OBJECT_NOT_FOUND, INVALID_PARAMS and INTERNAL_ERROR. I'll check that they exist with exactly the old values, or add them. I won't invent distinct codes for "cannot be read" versus "not found", because clients may already depend on -32001 for both. Messages stay the same. Tests should check the numeric code in each error path: unreadable property, missing property, missing object, bad parameter and internal error.